Nothing in the test suite covers two scripts whose behaviour depends on server data. One is the goal camera, which should switch from the pre-race camera to the goal camera and play its "rpcam_goal" animation once the server's race time has passed. The other is the top-user display, which should show "????" and a placeholder icon until the total ranking names a top player, and then show that player's nickname and downloaded icon. A test is wanted that pins both behaviours to what the servers report, so a regression in either shows up.

Both scripts are driven by server state rather than local input. rpcam_goal probably watches the synced server times and compares the current time against race start plus RaceTimeLimit. TopUser waits on FV2's total ranking and then loads the top player's icon. Neither has a test in this class, so I am adding one test that works through each in turn under the ToNameSet harness.

For the camera, I sync server times first and run briefly to confirm the goal cam stays inactive and the precam stays active. Then I force GAMESERVER_RACE_START to "-1" in Game.ServerSettings, which puts the race start in the past, and sync again. I remove that override in a finally block so it cannot leak into other tests. After a short run, the goal cam should be active, the precam inactive, and the Animation component should be playing "rpcam_goal". Driving this through the server setting is better than setting a field on the script directly, because it checks the real path from server time to camera switch.

For TopUser, I create the "Name" TextMesh, look up "User_icon" through the existing R helper, and add the TopUser object. The text should read "????" and the material should use the "Unlit/Texture" shader. I keep the placeholder texture as a reference, since its art may be missing in this repository. I can't assert what it contains, only that it later gets replaced. Next I register a player, wait for the access to finish, send a record, and request the total ranking. I wait up to 5 seconds for the name to change. It should then equal GetTotalRankData(1).nickname, and the texture should be a different object with non-empty EncodedBytes. Finally, Debug.Exceptions must be empty, which is why I clear it at the start.